Lookups into the shared DataHouse go through several different key enumerations, depending on which screen you are in. In the World Nations Cup schedule screen, the main data and the team basic data are fetched with eCTRL_OBJECT_SERIAL values (CTRL_DATA_TYPE_MAIN, CTRL_DATA_TYPE_DATEAM_INFO_BASIC). Other screens use DataHouse.TTYPE, contentsBase.DATA_TYPE, CHARACTERTYPE or netCommon.eMessageDataID for the same data. Every caller should name each table the same way, so that a screen cannot ask for the wrong slot and future changes to the keys land in one place. The schedule screen's behaviour must not change.

The schedule component (WncSchedule) and its date-list helper (WncScheduleDateList) fetch data from netCommon.theManagerThirdParty.Instance.DataHouse.GetObject in many places. Each call passes an int cast of an eCTRL_OBJECT_SERIAL member plus index 0. One call spells out appCommon.eCTRL_OBJECT_SERIAL.CTRL_DATA_TYPE_MAIN, and the rest rely on a using directive. Two tables are read this way. CTRL_DATA_TYPE_MAIN is cast to appDataMain. CTRL_DATA_TYPE_DATEAM_INFO_BASIC is cast to appDataTeamBasic. The main-data lookups appear in the date handling, the money sum, the shop jump that sets m_nShopMoveSaveTab to 5, and the date-list loading paths. The team-basic lookups appear in the emblem and nation display and in UpdateMoenyOfferTransfer.

The project has converged on appCommon.eTableData as the single key space for DataHouse tables. The neighbouring screens are being moved to eTable_Main, eTable_TeamBasic, eTable_Player and eTable_Login, away from TTYPE, DATA_TYPE, CHARACTERTYPE and eMessageDataID. Some of those screens call a single-argument GetObject overload. Those calls move to the (int key, 0) form. This file already uses the two-argument form, so only the enum values change here. The mapping is direct: CTRL_DATA_TYPE_MAIN becomes eTable_Main, and CTRL_DATA_TYPE_DATEAM_INFO_BASIC becomes eTable_TeamBasic.

I could add an alias or a mapping helper that translates the old eCTRL_OBJECT_SERIAL values. That would keep several vocabularies alive, which is the problem I want to remove. Replacing each call site keeps the casts, the null checks and the log messages exactly as they are. The only difference is the key. The first occurrence is qualified with appCommon. and the others are not. I keep that style, which probably means the file already has a using for appCommon, and I should confirm that eTableData resolves without qualification.

The edge case that matters is whether the integer values of eTable_Main and eTable_TeamBasic select the same DataHouse slots that the registration side uses. If the producer side still registers appDataMain under the old serial number and the numbers differ, every lookup here returns null. The existing null checks would then only log "pMainData가 없다." and return. The shop path in the schedule, which writes pMainData.m_nShopMoveSaveTab with no null check, would throw instead. I need to check where these objects are stored and make sure they are stored under eTableData keys. That is probably among the other files in this sweep.

Beyond this file, every remaining user of eCTRL_OBJECT_SERIAL for DataHouse access should move over as well. Otherwise the old enum stays half alive. Once nothing references those members, they can be retired separately, but I will search for them first. Unused using directives such as contentsBase.schema can go where they become dead, as has happened elsewhere.

For testing, the useful check is that DataHouse.GetObject((int)eTableData.eTable_Main, 0) returns an appDataMain and that eTable_TeamBasic returns an appDataTeamBasic after the usual data load. With that in place, the schedule screen should show the correct emblem or nation and the correct money, and opening the shop from the schedule should set tab 5. A quick manual pass through the WNC schedule, the date list and the money offer transfer should turn up no "데이터가 없음" logs. That would show that the keys line up.